The job test for buying crystals on the unpaid store only checks the visible result: the failure dialog opens with "購入に失敗しました", one purchase record "crystal_012" exists, and the user still has 10 crystals. It does not confirm that the purchase controller itself reports the declined purchase to its listeners. The test should pin down that this failure notification actually fires, so the dialog cannot be passing through some other route.

Today the test sets up the purchase controller the way HomeSceneController.InitPurchase does, with InitPurchaseController and the crystal item ids from PurchaseCristalMaster. It then walks the age check's "20 and over" path into CrystalBuy and presses Button_Buy, which opens a purchase on the server through /shop/openpurchase that the store declines. It waits with RunUntil for the dialog to become active and checks the label, the purchase record and the crystal count. None of these checks show that the decline went through System.purchaseCont's OnPlatformPurchaseFailed. The dialog and unchanged crystals would look the same if the failure were handled somewhere else, so the event path the comment describes is not actually pinned down.

I subscribe to OnPlatformPurchaseFailed right after InitPurchaseController. That is the earliest point where purchaseCont is probably ready, and it comes before Menu() and any press. The handler stores the message in a local string, and after the dialog appears I assert that string is not null. I don't compare the message text, because the store's wording probably isn't stable and the dialog label check already covers what the user sees. The existing assertions stay as they are. I also update the comment above the test so it says the failure dialog comes from OnPlatformPurchaseFailed.